The power-scheme helper in LorreTo.Helpers has small stylistic noise. It uses a cast-to-uint `var` for the name buffer size, and a temporary that exists only to be returned. This is part of a wider cleanup pass across the project. The goal is to tidy readability without changing behaviour.

Right now the buffer size is written as a `var` initialised by casting the literal to uint. It is correct, but it reads oddly next to the comment, which explains the 1024-byte, 512-character buffer. Declaring it as an explicit `uint` with the plain literal says the same thing more directly. The later `(int)` cast for `AllocHGlobal` stays as it is. At the end of the active-scheme lookup, the result of `ReadFriendlyName(activeSchemeGuid)` goes into `name` and is returned on the next line. Returning the call directly drops a variable that adds nothing.

Neither edit changes behaviour. The buffer size, the allocation, the GUID marshalling and the `FreeHGlobal` of `pActiveSchemeGuid` before the read are all untouched. Other files are getting the same kind of redundancy cleanup, so this keeps them consistent. No new test is needed. Existing coverage of reading the active scheme's friendly name should pass unchanged.